The UI tests don't check two basic behaviours. The query screen (0601) should refuse to run when the required customer number is blank, and say why, without sending anything. The report screen (0602) should open a report view that lists exactly the rows matching its conditions. The test runs also use Mono, where the progress popup that comes up during a query can crash the whole program.

The existing tests in this class drive forms through the shared helpers: Open, SetCondition, ClickQuery, OpenForms/NewForm, Column and UiDriver.Field. I want two more. The first blanks acct_no on frmQuery and clicks query. Inside a MessageBoxWatcher it expects "客户号不能为空". To prove nothing was sent, I compare the m_reqT6002 field before and after the click with Assert.Same. QueryData builds a new request object only when it actually sends, so an unchanged reference means no send, and I don't need to intercept the transport. dgqResult must also stay empty.

The second test sets acct_no to 1002 on frmReportQuery and records the open forms. After clicking query it finds the new frmReportView. It then checks that rptViewer's ErrorMessage is empty and that the acct_no column of the DataGridView inside the viewer holds exactly "1002". Probably the viewer, as the tests run it, keeps its data in a grid I can search for; that still needs a look. pnlAffirm must be hidden, because this view only displays a report and asks for no confirmation.

Before either test is reliable, the progress popup needs a fix. FrmProcess is currently shown with ShowDialog on a second thread. Under Mono's Windows Forms, painting from that thread throws a GDI+ GenericError while drawing the border, and the program ends. When Type.GetType("Mono.Runtime") is non-null, I will Show the popup on the calling thread and return it instead. On .NET the threaded path stays as it is.